When two InsightViewer view-item communication objects are active, unregistering one also drops the other's fisheye-info indication filter, so the remaining view item stops receiving FisheyeInfoChangedIndication messages. Each view item should keep receiving its indications until it unregisters itself. Separately, a connection-state change that arrives while the communication is being disconnected should not throw.

Today `_objMsgCommuntcation` in InsightViewerViewItemCommunication is static, so every instance shares one registration handle. A second Register overwrites the first's handle. When the first instance then calls UnRegister, it probably removes the second instance's filter and leaves its own orphaned. The second view item then never gets its FisheyeInfoChangedEvent. The fix is to make the field an instance field so each object tracks only its own filter. I should still check that nothing else reads it as a shared value.

The connection-state handler reads `_messageCommunication` twice with no null check. Disconnect may clear the field on another thread, so I take one local copy and use `?.IsConnected` in both log calls. The admin plug-in's handler has the same pattern, only there the null check comes after the log lines, so I change it the same way. A test should create two instances, connect and register both, unregister the first, transmit a FisheyeInfoChangedIndication, and assert the second still receives it.